The SIM plugin opens many modal dialogs: the SIM PIN/PUK prompts (enter, PUK, enable, disable, change), the import/export to and from SIM windows, and the SMS settings window. It opens them both from incoming plugin commands and from the command menu, but never releases them after they close. Each time one of these dialogs is shown, its window handle, controls and other resources linger until garbage collection. In a long-running session, with repeated PIN prompts or menu use, resource use keeps growing. After a modal dialog is dismissed, its resources should be released at once.

Every place in this controller that shows a dialog does it the same way. It constructs the form (dlg, frmImpExpSIM, frmSMSSettings or frmSIMPin), sets TopMost from the AlwaysOnTop preference, and calls ShowDialog with simPluginController cast to Form as the owner. Then the reference goes out of scope. This happens in the command dispatcher, which branches on arguments[0], and in the menu click handlers such as mnuCommandExportToSim_Click, mnuCommandImportToSim_Click, mnuCommandSMSSettings_Click and the enable, disable and change SIM PIN handlers.

The cause is a WinForms rule. When a form is shown with ShowDialog and then closed, it is hidden, not disposed. That lets the caller read results off it afterwards, but it means the caller owns disposal. Nothing here disposes these forms, so their handles and child controls stay alive until finalization. The PIN prompt can be triggered repeatedly by the device layer, so the leak is tied to how often the SIM asks for a PIN, not just to how often the user clicks.

The cleanest-looking fix would be wrapping each form in a using block. The dispatcher, though, is a deep chain of if/else-if branches that each declare their own dlg or frmImpExpSIM. Restructuring all of them into using scopes would reindent most of that method for little gain. I'll instead call Dispose right after ShowDialog returns in every branch and handler, which matches the existing shape of the code. The trade-off is that an exception thrown by ShowDialog itself would skip the Dispose. One branch already sits inside a try/catch that logs. For the others, I accept that a failed ShowDialog is rare and the form would then be finalized as before. None of these call sites read properties off the form after it closes, so disposing immediately loses nothing. I should confirm that no branch keeps the dialog reference in a field for later use.

Related fixes in the SMS and SIM PIN code are worth handling alongside this. The SIM PIN form, when it switches into PUK mode, builds its window title from m_strOption before setting m_strOption to Enter_PUK, so the caption shows the old option. The assignment has to come first. The SMS send path hardcodes blnRequestDelivery to false instead of honouring chkReqStatus.Checked. The inbox loader has an empty catch that leaves arrlstInboxMessages unset on failure. It should log through ActiveBugsHandler and fall back to an empty ArrayList, so the following data binding does not trip over a null.

Edge cases: the dispatcher's branches are mutually exclusive, so at most one dialog is created and disposed per command and nothing is disposed twice. Some dialogs may close themselves from inside (the PIN form calls Close when blClose is set). That still returns control to ShowDialog, so the following Dispose runs normally.

A test should open each dialog path through both the dispatcher and the menu, close it, and assert that IsDisposed is true on the form afterwards. It should also repeatedly trigger the Enter_PIN command and check that the process's handle count does not keep climbing. For the related fixes, a test should check that the PIN form's caption shows the PUK text after switching to PUK mode, and that the delivery-report checkbox state reaches the send settings.